The screenshot code in the Chrome namespace has some leftover awkwardness that makes it harder to read than it should be. The screenshot file path is built by putting an already combined path through a format string that does nothing. The lambdas that clean invalid characters out of page file names and host folder names use an unclear parameter name, lDisallowed. I want this code tidied for readability, in line with similar cleanups elsewhere in the core library. The resulting paths, file names and folders must stay exactly as they are now.

In CaptureImages the file path is `string.Format("{0}", Path.Combine(fileResult.Folder, fileResult.File))`. A lone "{0}" placeholder applied to a string returns that same string, so the wrapper adds nothing. I drop it and assign the result of Path.Combine directly. The value is the same, so whatever later reads filePath for the screenshot is unaffected. The surrounding lines that set url.ScreenCapturePath to fileResult.Folder and create the ScreenshotOptions stay as they are.

In CreateFilePathAndDirectory, four Aggregate calls fold over Path.GetInvalidFileNameChars and Path.GetInvalidPathChars and replace each character with an underscore. They work on the page file name and on the folder name built from url.Domain. All four use lDisallowed as the name of the current character, and the prefix and meaning are unclear. I rename it to invalidChar, which matches the source of the array and reads naturally in `current.Replace(invalidChar.ToString(), "_")`. I am not pulling the repeated Aggregate pattern into a helper, even though the duplication invites it. This is meant to be a naming and readability pass, similar to the text→address and av/uv→installedVersion/updateVersion renames being made elsewhere, and a helper would widen its scope. The Trim('_') calls and the order of the replacements stay the same.

Lambda parameter names and the removed format call are not visible to callers, so nothing else needs to change. An existing or quick test should pin down that a URL with slashes, query marks and dots still produces the same sanitized file name and host folder, and that the screenshot path equals Path.Combine of the folder and file. That covers the equivalence.